On an account, writing the amortization schedule, inserting deferred down-payment rows, and linking deferred down rows to an account all fail silently when the database rejects the write. ErrorReturn stays empty, so a caller cannot tell that schedule or deferred-down data never reached tblAcctAmort or tblDealDefferedDown. These writes should report a database failure through the account object's ErrorReturn, the same way InsertAccount already does. Then the UI and callers can warn the user instead of leaving a deal half-recorded.

In csAccount, InsertAmortSchedule, InsertDeferredDown and UpdateDefferedDown each loop over a DataTable. For every row they build an SQL string, hand it to a PrilaNia.csData instance with gl.Conn, and call UpdateDataVistaDB. After that call nobody looks at clsData.ErrorReturn, so a failed write is dropped and the account's own ErrorReturn never shows it. Callers that check cAcct.ErrorReturn after these calls therefore always see success.

The smallest fix is to check clsData.ErrorReturn right after each UpdateDataVistaDB inside the loop and copy it into ErrorReturn when it is not empty. I considered breaking out of the loop on the first failure. I am keeping the loop unchanged because the behaviour that matters is reporting the failure. Stopping partway would change which rows get attempted, and that is a separate decision. One consequence: with several failing rows, the last error message wins. That is fine, because callers only test for non-empty. I only set ErrorReturn on failure and never clear it, so an earlier error on the object is not wiped by a later successful row. Other call sites that ignore ErrorReturn from csData probably need the same treatment, but that still needs a look and is outside this task.

The test should create a real account, build an amortization schedule through csFinance and small deferred tables, and then force the writes to fail. Dropping tblAcctAmort and tblDealDefferedDown before the calls does that. Each of the three methods should then leave a non-empty ErrorReturn, and the two deferred-down calls each use a fresh csAccount so that one method's error cannot hide whether another reports its own.